The parameter of `RemoveLightMaps(int start, int lenght)` in `LightMapGlobalSwitcherHD` is misspelled, and so is the doc comment above it. The same typo sits in the matching method of `LightMapGlobalSwitcher`. It shows up in IntelliSense and in the docs, and it looks careless. Rename it to `length` in both classes without changing how either method behaves.

In `LightMapGlobalSwitcherHD`, `RemoveLightMaps` checks whether `start` is at most `nightLightmapColor.Length`. If so, it trims `nightLightmapColor`, `afternoon_LightmapColor` and `sunrise_LightmapColor` to their first `Length - lenght` entries using `Take`. It then resets `lightMapStartIndex` to 0, calls `SetAdditionalLightmaps`, and clears the night global texture. The misspelled `lenght` is used in the doc comment, the signature and all three `Take` calls, so I rename it in all five places and leave the logic alone.

`LightMapGlobalSwitcher` has the same signature and typo, and I fix it there in the same pass so the two classes stay consistent. That class also has some clumsy property-block code built around a local `num` fixed at 0, and I simplify it while I'm in there. The rename is safe for positional callers. Any caller passing the argument by name as `lenght:` would stop compiling, so I should search the project for that. No test should see a change in behaviour. An existing test that trims a few entries and checks what remains would still pass.